On 740 page 2, the LLE credit list misbehaves in two ways. After Save, or after the list is reloaded, the first row's Who's Credit can show blank; leaving that cell then writes the blank back into the row. Deleting a stored LLE row reloads the list straight away, so unsaved edits in the other rows are thrown away. Each row should keep showing its Who's Credit after Save and Delete. Deleting a row should keep the other rows' pending edits, and a later Save should store correctly.

When one row is selected, the delete handler has two paths. For a stored row it deletes the record and its scratchpad entries by ID, then calls ReloadLLESummary at once. That rebuilds the grid from the table and drops any unsaved edits in the other rows. For an unsaved row it blanks four cells with SetValues, runs VerifyAndSaveCustomerInfo, and reloads only when mblnErrFlag is clear. The multi-row path also blanks only four cells. The grid seems to hold more than four columns, probably including the stored row's key and the More Info link. A four-value blank therefore leaves the key behind on a row whose record is already gone.

I'll give both single-row cases the same ending. Stored rows still have their records deleted first. Then the row is blanked across all six cells, including the key, so the save doesn't treat it as a live record. The remaining rows go through VerifyAndSaveCustomerInfo, which keeps their edits. The grid reloads only if that save raised no error, so a failing entry stays visible for correction. Reloading before saving, as the stored path does now, is exactly what loses the edits. The multi-row path should blank six cells too. I should still check how VerifyAndSaveCustomerInfo treats an all-blank row.

The blank Who's Credit comes from the grid entering edit mode on the first row's cell before the load sets its value. The editing control keeps the empty text and writes it back when the user leaves the cell. Calling RefreshEdit after the rows are filled pushes the loaded value into the active editor. A test should add two rows and save. It should then change a credit, save again and check the stored whose code and amount. Last, it should edit one row's income, delete the other row, save, and confirm the edit survives and Who's Credit still shows.